A CTI link whose PBX type is eCSTAXmlTSAPI (ECMA CSTA XML carried through TSAPI) does not work yet. Its incoming CSTA XML messages are not routed to the CSTA Phase III Edition 3 XML handling that other XML-based links such as StrideCTI and IpModuleSip3Cx already get. As a result, events and responses from such a PBX are not turned into device activity. Sites on this PBX type need their messages decoded and processed the same way as on those other CSTA XML integrations, so monitoring and call events work.

In the event dispatch switch on e.m_pbxType, the Ed3 XML branch builds a CSTAp3XMLEd3 PDU and runs the shared parsing. It covers Grandstream, IpModuleSipNat, StrideCTI, IpModuleSip3Cx and a few others. eCSTAXmlTSAPI is not among these cases, so it probably falls to the default path, and its payload never reaches DecodeCSTAp3Ed3Xml. Inside that branch there is a second test on the PBX type. It picks DecodeCSTAp3Ed3Xml(e.Id, e.SipInvokeId, ref m_pdu6) for Calabrio, StrideCTI, Enghouse and IpModuleSip3Cx. The remaining types follow the other path, which is unclear to me.

The simplest fix is to treat eCSTAXmlTSAPI as one more member of the existing group. I add it to the case labels and also to the inner condition, so it decodes through DecodeCSTAp3Ed3Xml like IpModuleSip3Cx. I considered a separate case block, but that would copy the PDU setup and exception logging for no gain. I leave the Grandstream/IpModuleSipNat special test alone, since it does not apply here.

Other parts need to agree with this:
- the protocol subtype mapping sets this type to CSTAECMAWS, like PBX_TELINTE;
- the monitor start sends through SendXmlEd3PDU;
- the allocation check in StartMonitor also allows E_SIP;
- the invoke ID is now written as four decimal digits ("D4") instead of hex, wrapping after 9999.

A test should feed an eCSTAXmlTSAPI event carrying an Ed3 XML PDU. It should check that DecodeCSTAp3Ed3Xml is used and a device is resolved, and that the existing types still follow their current paths.